The truck walkthrough script spells out the same four-wheel loop twice: once to set every wheel's rpm to 300 while accelerating, and once to zero them while parked in the zone. Other test files are also losing their copied helpers. I want the wheel-spinning step written once and reused, so the steps read as intent and later wheel changes touch one spot.

Right now two steps build an array of truck.FL, truck.FR, truck.RL and truck.RR inline and assign wheel.rpm. One sets 300 during "accelerate (W) while the wheels turn" and the other sets 0 in "drive into the parking zone and stay 3 s". The duplication is harmless but noisy, and it matches the wider cleanup. In the test classes, copies of Obj and the reflection loop that fills GameObject fields are moving into SceneTest as Obj and GiveObjects. This script isn't a SceneTest subclass, so the natural fit is a local function beside Step and Click. It takes the rpm as a float and loops over the same four wheels.

One subtlety is that truck gets reassigned, for example after "press Next" it is looked up again from the "Truck" object. The local function has to read the captured truck variable when it is called, not grab the wheels when it is declared. A closure over the variable does that, so later steps use the new truck. Behaviour should stay identical: the same rpm values, set at the same point before the Engine.Frame calls. The check is that the printed per-step state, including the torque, brake, steer and speed from truck.FL and CurrentSpeed, matches what the script printed before.